The enumerations that identify design-wide resource types and storage keys use mixed naming. Some members carry a "Cy…Type" prefix, some are all caps like INTERRUPT and DESIGN_WIDE_COMPONENTS, and some storage keys are named after an old preference-service path (CyPrefSrvc_ClkRoot) or after generic words (DEFAULT, Dependencies) that don't say which model owns the data. We want one consistent naming scheme in which each resource type and its storage key read as the resource they stand for (Clock, Interrupt, Component, Device). The clock model and the other resource models need to compile and behave exactly as before under the new names.

The clock resource model reports itself through ResourceType as CyResourceType.CyClockType. DoRequireReload asks to be reloaded only when the changed resources include CyResourceType.CyPackageType, which is the device/package selection. The clock model reads and writes its stored tree under CyResourceDWRKey.CyPrefSrvc_ClkRoot in three places: when it removes a design-wide clock and republishes, when it loads the preexisting save data, and in the single SetDataInDWRMgr call at the end of the save. None of these names says plainly what it is. The interrupt and component models have the same problem with DEFAULT, Dependencies, INTERRUPT and DESIGN_WIDE_COMPONENTS.

The enum members are being renamed, so every use has to follow. For clocks, CyClockType becomes Clock, CyPackageType becomes Device, and CyPrefSrvc_ClkRoot becomes CyResourceDWRKey.Clock. I am keeping the change to a pure rename. Reload conditions, save batching and where edits land do not change. Clocks that are missing from m_clocks still keep their old entries, because edits still go into the stored tree. I considered leaving the old names as aliases, but that would keep the inconsistency alive, so every call site is updated directly.

The risk is persisted data. If the enum names or values are used as keys when design-wide data is serialized, a rename could orphan settings in existing projects. Before changing the enums I need to confirm how CyResourceDWRKey and CyResourceType are turned into stored keys. If the name is persisted, there probably needs to be a mapping or an upgrade path in the data fixup. I also have to grep every other model, including pins, DMA and system, for the remaining old names, and check that Device really is the same thing CyPackageType meant for the reload trigger.

Tests should open a project saved with the old layout and confirm its clock settings load intact. They should also check that a round trip of saving, removing a design-wide clock and reloading produces the same data, and that changing the device still triggers a clock reload while changes to unrelated resources do not.